The FTP tests start a local pyftpdlib server, but if that server never comes up the setup does not report it clearly, and later tests fail in confusing ways. Startup should wait about as long as before for the port to accept connections and then fail with a plain "server did not start" error. The server should also run from the FTP root rather than from the test process's current directory.

Today the setup finds a free port and launches python3 -m pyftpdlib through /bin/sh. The shell keeps the server alive until the tests' standard input closes. The setup then calls Ui.WaitFor with a lambda that tries a TcpClient connection, with a limit of 20. WaitFor is a Sub that polls in a sleep loop and is built around the UI helper. Whether it raises anything when time runs out still needs a look; if it just returns, a server that never started only shows up later as unrelated connection failures. I would rather the FTP host not depend on the UI module at all, since this is plain socket polling.

I'll write the loop inline: up to 200 attempts, each opening a TcpClient to 127.0.0.1 on the port. On success it leaves the Sub, which disposes the client; on a SocketException it sleeps 100 ms. That is roughly 20 seconds in total, probably matching the old limit. After the last attempt it throws a TimeoutException saying the FTP server did not start. I'll also set the process's WorkingDirectory to rootFolder so Python runs from the served folder, not wherever the test runner happens to be. A test should check that connecting works right after setup, and that a server that never listens gives the timeout error rather than a hang or a silent return.